Multi-key array sorting gives wrong orderings when a numeric or boolean key is followed by a plain string key: the later string key is still compared numerically. Each key should be compared according to its own type flags, so mixed-type sorts order correctly.

In the multi-key sort loop, la1 and la2 are declared once for the whole loop over keysArray, running from the last key down to index 0. la1 is reset to 1 on each pass, but la2 is not. la2 starts at 4, which the comment says is a string compare, and it is only ever raised to NUMERIC or BOOLEAN. So once one key sets it to a numeric or boolean compare, every key processed after it, including pure string keys, keeps that mode. The existing comment even records that carry-over as behaviour, so it needs rewriting as well as the code.

The fix is to reset la2 at the top of each pass, next to the reset of la1. I would use HxArraySort.STRING rather than the literal 4, which probably has the same value, so the intent reads clearly. The loop's initializer can stay as it is.

A test should sort records on a numeric key combined with a string key whose values are numeric-looking strings such as "10" and "9", and check that the string key orders them lexically. It should also check that a numeric key followed by another numeric key still compares numerically, and that DESC still works per key.